The check marks in the layout menu are tied to fixed numeric positions of the layout commands in the CommandType enum. If that enum is ever reordered or extended, the wrong menu item shows as checked. The active layout should stay correctly marked no matter how the enum is arranged.

When the pane layout changes, the code stores the index i in PrefTool.pane_layout. It then walks CommandBar1.LayoutMenuItems and checks the item whose Tag equals the selected command. That command is computed as (CommandType)i + 9. This relies on the four layout commands sitting at values 9 to 12, and the comment says as much. Adding or moving any enum member before them would quietly break the check marks, and nothing would fail to compile.

I'll anchor the offset to the enum member itself, CommandType.ChangeLayout0 + i. That way only the contiguity of ChangeLayout0 through ChangeLayout3 matters, not their absolute values. I could map each index to a member with a switch or lookup table, but the layout commands already run in order, so an offset from the first one is simpler. I'll keep the comment stating that assumption. I should still confirm in the enum that ChangeLayout0 to ChangeLayout3 are declared one after another. A test should check that, for each index 0 to 3, only the matching menu item ends up checked.